The existing test confirms that a 销售出库单 (sales outbound bill) is generated from an order, with the right stock movement, amount and related-bill links. It never checks that opening the generated bill shows the order's customer. Extend the test to cover that.

The test currently checks three things from the database side. Stock drops by line.FactAmount. The summed detail Amount on the WareHouseBill with BillType = -4 and SourceID equal to the order matches FactAmount. There are two RelatedBill rows with MType = 4 for the order. What no test covers is the user-facing result of following the link: whether a SellBillForm opened on that generated bill loads the order's customer into its company field. A regression there would pass every existing assertion.

I'll look up the generated bill's ObjectID with the same BillType/SourceID filter and construct SellBillForm with it. The form probably reads StorageManageModule._context, so I'll set that to the test's context first. I'll reach the private RqTxtCompany ReferenceQueryTextBox through the existing Member helper and assert its Text equals line.ContactUnit.UName. That pins the customer name, not just the amounts.